Two error-code translations between the Ingenico PAT terminal and our payment service are wrong. Terminal code 951 has its own mapping in the code, but it is never used: 951 always comes out as InternalError. In the other direction, a status with no mapping comes back as "0", the terminal's no-error code, while the response text describes error 101. A failure can then look like success to whatever reads the code. I want 951 to use its own mapping, and unmapped statuses to return "101" with text that matches. Every other mapping should stay as it is.

In TranslateFromIngenicoPATToRenvoliaStandard, unparseable input and 101 become InternalError. Codes 300–499 become UnableToCommunicateWithPOS and 600–699 become DataError. After that, a guard lets only 800–828 into a switch. That switch has a case for 951, but the guard stops 951 from ever getting there. So 951 falls through to the final InternalError return, and the existing comment says as much. The doc comment also says every value in 829–1418 becomes InternalError, which matches what the code does today. What it does is wrong for 951.

The simplest fix is to let 951 through the guard by itself, with an OR on an equality check. I could widen the range up to 951 instead, but that would send 829–950 into the switch. How the switch's default handles those values needs checking. Either way, the documented rule is that those codes become InternalError, and I don't want to risk changing that. With the exact-match approach, 950, 952 and everything else outside the listed ranges still ends at the final InternalError return. The inline comment and the summary need updating to say that 951 now gets its own mapping and that only the rest of 829–1418 stays InternalError.

The reverse translation lower in the file switches on the service's POS_XXXError values. InternalError, DataError and NoError map to "101", "601" and "0", each with StatusCodeText for the same code. The default branch returns "0" but sets responseText from StatusCodeText("101"). That is inconsistent, and it is harmful, because the caller probably treats "0" as success. Returning "101" makes the code agree with the text and marks an unknown status as an internal error, the same as the explicit InternalError case. I'll leave the explicit cases alone.

Tests should pin down several things. Input 951 should produce the result of its switch case and not InternalError. 950 and 952 should still give InternalError. A sample from 800–828 and the 300–499 and 600–699 ranges should keep their current results. For the reverse direction, an unmapped status should return "101" with the same text as StatusCodeText("101"), and NoError should still return "0". Any callers or tests that relied on the old "0" default probably need a look.